The custom-statistics AJAX endpoints on the Web.Stat pages (insert, update, get and delete of a user's statistic definition) trust whatever hospitalID the browser sends. A signed-in user can read, change or remove statistic definitions belonging to another hospital just by passing a different ID. These calls should only work on the hospital tied to the caller's current login. When the IDs don't match, they should do nothing and return the usual failure value. This needs to apply the same way on every statistics page that exposes these methods, not only this one.

Today Insert_G_S_Stat_User, Update_G_S_Stat_User, Get_G_S_Stat_User and Delete_G_S_Stat_User are marked with a plain AjaxPro.AjaxMethod attribute. They pass the client-supplied hospitalID straight into BLL.Stat.Stat_OBill, either inside the hashtable or as a direct argument. Nothing compares that ID with the logged-in user. Also, with the default attribute AjaxPro does not hand the method the session, so there is nothing to compare against until the attribute asks for it. I'll change it to AjaxMethod(HttpSessionStateRequirement.Read). Read-only access is enough because these methods only need to look up the login, and it avoids the locking that write access brings.

I could drop the hospitalID parameter and read the hospital from the session inside the BLL call. That would mean changing every page's client script and the BLL signatures. Instead I'll keep the signatures and put a guard clause at the top of each method: HisControl.HisLogin.IsSessionHospital(hospitalID). I still need to confirm it exists and compares against the session hospital, and how it handles an expired session or an empty ID. The bool methods return false on a mismatch and Get returns null, which matches how they already report failure. The client code that reads the DataTable probably needs a look to make sure a null doesn't break it. In this file Insert overwrites sSelect right away; the guard has to come before that so nothing is built for a rejected call.

The same four methods appear on several other Web.Stat pages, with small differences in attribute syntax and whether Delete exists. Each one needs the identical attribute and guard. Tests should check three things: a matching hospitalID reaches Stat_OBill unchanged; a mismatched one returns false or null without calling it; and a call with no session is also rejected.